In this entity, the SQL Server-only fields Mandant and Wirtschaftsjahr are marked with a named argument that does not match the IsFeldAttribute constructor parameter, so the class does not compile. The attribute usage should match the current signature so the project builds again, and these columns should still be restricted to SQL Server.

On cJAB_OffenzulegenderAnhang, Mandant and Wirtschaftsjahr carry IsFeldAttribute(true, databaseType: IsFeldAttribute.enDatabaseType.SQLServer). The constructor parameter is named datenbanktyp, not databaseType. A C# named argument has to match the parameter name, so this is a compile error even though the enum value is fine. The fix is to rename the argument to datenbanktyp and keep the SQLServer value, so the columns stay restricted to SQL Server. I could drop the name and pass the value by position, as some sibling entities do. But the named form is clearer next to the boolean, and it matches cJAB_Spiegeldaten and cJAB_Bilanzdaten.

Other entities are broken in a similar way: some use the old parameter name, others use enum members that probably no longer exist (IsSQL, SQL, PERSISTENT, AccessOnly, SqlProvider, Int, JALROZAFiBu). They all need to move to datenbanktyp or to SQLServer. The real test is a clean build. After that, I should check that an MDB connection still leaves out Mandant and Wirtschaftsjahr when the field list is built.